Every new instance of the radio-button list comes with two sample entries, even when created at runtime. A form built in the designer therefore shows them twice, and code-created lists show items nobody added. Runtime lists should contain only the items the form adds.

Right now the constructor always calls Items.Add for "Sample Item 1" and "Sample Item 2". In the designer that is handy, because a freshly dropped control shows something. But the designer then writes those items into the form's code, so at runtime the constructor adds them and the form's code adds them again. The same constructor also puts the samples into every list built purely in code. I will keep the samples but add them only when LicenseManager.UsageMode reports design time. The DesignMode property looks like the obvious choice, but it depends on Site, and Site is probably not assigned yet inside the constructor. So LicenseManager is the check that works at this point.

Code that relied on the built-in samples needs a look. The example program inserts its header at index 0, ahead of the samples. It will now have to add the header and both samples itself, in that order. A test should build the list at runtime and add a single item, with a distinct UncheckedItemBackgroundColor. It should then check that the first row is painted in that colour and the second row is only the plain BackColor, which shows that no extra rows exist.